After saving a sale order, the order form tells the user "فاکتور و پرداخت نقدی ثبت شدند" or "فاکتور و پرداخت با کارت ثبت شدند" even when the payment was not recorded. One example is a card payment on an order of free goods. The form should report the failure and tell the user to collect the payment later, so the cashier does not think the money is already booked.

Right now the cash path awaits `_saleOrderService.NewCashPayment(...)` and ignores what it returns. The card path does `_ = new Forms.sp.OrderBasketForm(...)`, which throws the form away, so nothing tells us whether a payment was stored. Both paths then fall through to `ShowSuccess`. That is why a zero-price order with card payment is reported as recorded even though no payment row exists.

For cash, I'll use the boolean that `NewCashPayment` returns. For card, I'll await the form's `Recorded` result, which needs to be a task that completes when the basket form has finished or has been dismissed. That still needs checking on the `OrderBasketForm` side. If either result is false, I'll call `ShowError` with a message that the invoice was saved but the payment was not, and then return before the success message. In the cash path that return also skips re-enabling `BtnSetDefault`. I'll throw no exception, because the invoice itself is already saved. A test should save a zero-price order with card payment and assert that one of the messages ends with "پرداخت با کارت ثبت نشد؛ برای دریافت وجه بعدا اقدام کنید".